The doc comments on the platform service interfaces are misleading. The summary on IsLoggedIn in the GameCenter service, and the one in the Google Play Games service, describes the whole service rather than the method. The scoreRange example also gives a wrong result count. Please make the docs match what the methods actually do.

In IGameCenterService, the summary above IsLoggedIn reads "GameCenter login, scores, achievements, friends and challenges." That text describes the interface as a whole. It probably ended up on the first member by mistake, so IntelliSense shows an overview where it should say what a bool-returning login check means. IGoogleGameService has the same problem with its "Google Play Games login, scores and achievements." summary. I'll rewrite both so they say the method reports whether the local player is logged in to the respective platform. I won't move the old text up to the interfaces in this change.

The scoreRange param doc on GetLeaderboardScores claims that (30, 45) returns 10 results. It says (1, 25) gives the top 25, which means the range includes both ends, so 30 to 45 is 16 entries. I'll correct the number to 16 and leave the wording alone. This is documentation only, so signatures and behaviour stay the same and there's nothing to test. The other service interfaces probably deserve a look for the same copy-paste summary.